The test classes each carry private copies of the same small helpers. One splits a session's output into its separate screens, and one parses card names like "7H". These copies can drift apart. Each helper should exist once and be shared, so every test reads output and cards the same way.

Today ServiceTests and GameTests each define a private static Shows that splits the output on "Scene: " and drops empty entries. GameTests also has its own Card parser. RulesTests has another Card, documented to take names like "7H", "10D", "AS", "QC" and "0J"/"1J" for the jokers. Each splitter is private, but both test classes read a run the same way today, since their bodies are identical. I want one splitter. Session already produces the output, so it is the natural owner, and I'll give it a public static Shows with the same body. The Play helpers in both test classes will then call Session.Shows.

For Card, I'll make the RulesTests version internal and have GameTests' Hold use RulesTests.Card. I'll keep that copy rather than GameTests' because its doc comment spells out the accepted names. Before switching, I still need to check that the two parse jokers identically, since their bodies differ. The splitting logic itself does not change, so the existing game and service tests should keep passing unchanged. That pins down that the screen count and the content of each show are preserved.